When generating down-sampled recordings, data quality deviations in the output end up at wrong positions, or are dropped, once more than one down-sampling window is processed. The quality markers should be re-based to the start of the cut exactly once. Each marker that lies inside the cut should then appear at its correct index in the output, whatever the number of windows.

Both copy paths first fetch the DataQuality sequence. One fetches it from srcStorage and the other from _storage[mL]. Each then walks seq.Deviations, subtracts dataIndexFrom from each dev.Index, and skips any whose index falls outside 0 to dataIndexTo - dataIndexFrom. The loop sits inside an outer loop over m, which is probably the down-sampling window. The subtraction is written directly into the deviation objects. So on the second and later passes, indexes already re-based get dataIndexFrom subtracted again. With dataIndexFrom 500, a deviation at 620 becomes 120 and then -380, so it gets skipped or lands wrong. Anything copied on every pass is probably duplicated too; I still need to check what the body does with dev after the bounds test.

The simplest fix that fits the existing structure is to run the deviation loop only when m == 0. I'll put the condition in the for header in both places and update the comment to say the re-basing happens once, in the first window. I could copy the index into a local instead of mutating dev. But that would still copy the deviations once per window, so the guard is the better fit. It relies on m starting at 0 and on the first window being enough to place all the deviations, which I should confirm. A test should use several windows and a nonzero dataIndexFrom. It should check that each deviation inside the cut appears once, at its original index minus dataIndexFrom, and that deviations outside the cut are dropped. It should cover both code paths.